When a saved structural part is restored, it wrongly gets the Escape/right-click placement handling meant for new parts. Cancelling a placement also leaves the JIEGOU visibility control off. Restored parts should ignore placement input, and cancelling should switch the JIEGOU visibility back on.

Right now the creation routine clears canC and then always subscribes TemUpdate to InputEvt.updateEvt, even when regain is true. Its own comment says this is done on purpose, but it means a part being restored from saved data gets the same Escape and right-click cancel handling as a part the user is placing. A stray keypress could then tear down a restored part. The simplest fix is to subscribe only when regain is false. I should check that the restore path does not rely on TemUpdate to set canC again. The comment says UpdatePosition can also set it, but that still needs a look.

In the cancel branch, the code clears moveing, unsubscribes TemUpdate, stops the coroutine and destroys obj. It never restores visibility, so I call mVisibleCtr for EngineType.JIEGOU with true before DestroyImmediate. A test should check that a restored part ignores Escape, and that cancelling a new part makes JIEGOU visible again.